Across the DataCacheProvider partial class, the same two jobs, bumping a statistic counter and recording an event log entry, go by several different helper names depending on the file. This file uses a long, metadata-specific name even where it records an event rather than a count. We want one consistent name for counting and one for event logging across the class. Counter names, counts and audit entries must stay exactly as they are today.

In this file, every bump of a counter for table partition versions goes through IncrementProviderBackingDatabaseMetadataStatistic. That covers the four ActiveFlag/State combinations ('N' or 'Y', and State equal or not equal to 'R') and the counter raised after exactly one row is updated. Other parts of the class do the same work under CountMetadata or setCountExecutionMetric, and they write audit entries through LogEvent or AddEventLogToDatabase. I am switching everything to IncreaseStatistic for counters and RegisterEventLog for event logs. The sibling files are being moved onto the same two names. Renaming only this file's helper would leave the class split, so I am not doing that. The call near the block that ends with tp.Partition.Label is different. It probably passes an event log built just above it, not a counter name. So it should go to RegisterEventLog, and I will check its arguments before I switch it.

The arguments bs, executionOptions and sqlExecutionStep stay as they are, and so does where each call sits. The placement after the row-count check matters: a failed or ambiguous update must still never raise the counter. I also need to search for any remaining callers of the old helper names, and probably remove the old helpers once nothing uses them. A test should check that each ActiveFlag/State combination raises the same counter it raised before, and only once. It should also check that the single-row update path counts only on success, and that the partition-label path writes an event log entry rather than a statistic.